Client code refers to several message ids that the MessageId enum in net.velmevel.proto does not define, so those references do not build. Examples are LATENCY_RSP, MAIL_SEND_RSP, SessionCreateServerReq and BIND_ACCOUNT_RSP. Every name the client uses should exist in the enum.

Ids the client sends, or that answer a request, must share a number with the existing id they stand for, so traffic goes over the wire correctly. Ids the client only reads or names need their own distinct numbers, so they never collide with real messages.

The MessageId enum ends its numbered block at eConnectServerResponse = 11002. After that come alias members such as HeaderTest = eTestNull and ON_CALL_LIST_WAITING_RSP = eConnectServerResponse. The block closes with MINI_GAME_LIST_RSP = eBaseRankingRankingListResponse, which has no trailing comma. The names the client uses fall into two groups. Some it sends, or they pair with a request: GameDataUpdateNtyReq, MailListReq, REMOVE_FRIEND_RSP, MAIL_SEND_RSP, PREMIUM_SHOP_PRE_BUY_RSP, SessionCreateServerReq and BIND_ACCOUNT_RSP. The rest it only reads or names, and their messages have no field in MessageBody.

I could alias every missing name onto some existing id, which is the pattern the enum already follows. But a read-only name aliased onto a live number would be indistinguishable from that message. Any code that compares ids or switches on them could then confuse the two. So the first group becomes plain aliases onto EvnoRia's existing numbers, for example SessionCreateServerReq = eTestMpLogin. The second group gets fresh values starting at 11003, right after the last used number, each with a ProtoEnum attribute like the other numbered members. That gives LATENCY_RSP through REQ_SKILL_PREVIEW at 11003–11008. I also need a trailing comma after MINI_GAME_LIST_RSP.

EvnoRia's MessageId switch has no case for the fresh numbers, so its Write and Read throw on them. I will state that in a summary comment rather than hide it. Whether any path actually writes one of those ids still needs a look. The companion enums get the same split: ValueType, the follow and channel status enums, SkillStatsType and the game-thing type. The currency enum and CourseType go the other way, turning names that had their own numbers into aliases of DIAMOND, GOLD and COURSE_TYPE_MINIGAME_PARTY_CUP.

A test should check three things. Each alias equals its target's numeric value. The values 11003–11008 are distinct and do not clash with any existing MessageId. And protobuf serialization of an alias produces the same wire value as its base member.